Several screens still cannot be built properly: the weapon skin piece shop, the collection recall popup, the slate (rune) page, the rune shop and the hero book's detail popup. Their parts that the game's code expects (a row template for each list, the gem and gold percent labels, the slate page's tabs and slots) are left empty, so opening these screens probably fails or shows nothing. These screens should open and show their contents like the pages already supported, with each list producing one row per item and each slate slot matching its entry in the slot table.

The Player class keeps a table keyed by component type, where each entry fills in the child parts a screen's code reads, using Part to create a named child of the requested type. The skill page entry, for example, builds its active and passive lists from named parts. The five screens I am looking at have no entry, so their fields stay null: _baseGrid.itemPrefab on UI_Pop_WeaponPieceShop, _grid.itemPrefab on UIPopSlateShop, _buffGrid.itemPrefab on UI_Pop_HeroBookDetail, the _collectionInfo label array on UIPopHeroCollection, and the _slateTabs and _slates lists on SlateArrangeMent. Code that fills rows or writes labels into these would probably hit nulls.

I follow the existing pattern rather than something new: one entry per type, each creating its parts by name. For the three grids I make the row part the grid's item prefab and deactivate it. The grid probably clones the template once per item, so the template itself should not show up as a stray row; I still need to check that the grid activates its clones. Each row part gets the element type its row code expects: UI_Element_WeaponPieceShop, UIStoreRuneListObject and UI_Element_HeroBook_Buff.

For the collection popup I create two labels, gem first and then gold, since the order in the array is how the code tells the two paths apart. The slate page gets two tabs and two slates. Each slate's _slateSlotIndex is set to i + 1, so the slots are numbered 1 and 2 like the slot table's keys, not 0 and 1. Whether the game ever expects more than two tabs or slates still needs a look, because a larger table would index past these lists.

A test should open each of the five screens and check that they come up without errors. It should check that each grid's template stays hidden while one visible row appears per item. It should also confirm that the gem and gold labels receive their percents in that order and that the slate slots report indexes 1 and 2.